When a menu/function-module record is loaded through the SQLite data layer, its MFMType and MFMStatus come back unset even though the database holds values. Screens and checks that depend on a module's type or status see wrong data. Both should load correctly.

In the row-to-model mapping, the checks for MFMType and MFMStatus already guard against null, DBNull and empty strings, but their bodies are empty. The guard runs and nothing is assigned, so the model keeps its default. The neighbouring fields such as MFMDesc and IsModalWindow are mapped in the same style, so these two were probably just missed. The fix is to fill those bodies with short.Parse of the column text, the same way other short columns like AppType and OpType are being mapped in the sibling SQLite DAL classes. I keep the existing guard instead of switching to Convert or a TryParse helper, to stay consistent with the file.

An empty or null column still leaves the default, as before. Non-numeric text would throw in short.Parse, which is the same behaviour the other short mappings have. A test should save a module with a known status, read it back through GetModel, and assert that MFMStatus equals (short)1. Probably MFMType deserves the same assertion.